The virtualizing panel keeps every container it has ever generated, so scrolling through a long list keeps piling up children and memory. When the panel is measured with unbounded width, it also reports an infinite width. Off-screen items should be released, and the measured width should be finite.

Right now the item generation pass realizes containers for the range from firstVisibleItemIndex to lastVisibleItemIndex and then clears m_IsGeneratingItems. Nothing ever removes children that have scrolled out of that range, so the internal children collection only grows. After generation I'll walk the children from the last index down to zero. For each one I'll map GeneratorPosition(i, 0) back to an item index through the generator. Any child outside the visible range gets removed both from the generator and via RemoveInternalChildRange. Going backwards keeps the remaining indices valid while I remove. I want to do this inside the generating flag so the layout guards still apply.

In the measure override, lMeasuredSize.Width is apparently taken from the available size, which can be infinity inside a horizontal ScrollViewer or a StackPanel. When it is infinite I'll use the widest child's DesiredSize.Width, falling back to 0 if there are no children. Tests should check that, after scrolling, the child count equals the number of visible items, and that measuring with infinite width gives a finite width.